The media tree controls and their data types still use event-handler names copied from the content tree, such as ContentTreeview_SelectionChanged and ContentTreeview_Saving. Readers are misled about which control an event belongs to. The handlers should be named after the control they actually serve, with no change in behaviour.

In this media tree class, ChildControlsCreated subscribes SelectionChanged to a private method called ContentTreeview_SelectionChanged. That method only calls AddMediaToListBox with TreeView.SelectedValue, so the name describes the wrong control. The same copy-paste naming appears elsewhere. The media data types hook OnSave to ContentTreeview_Saving. The content drop-down data type uses the generic ContentTreeview_Saving rather than a name tied to its drop-down. The umbracoControls media tree reuses the content handler name and loop variables like DocumentId and Docs.

I'm renaming each handler after its owning control, for example MediaTreeview_SelectionChanged, MediaTreeview_Saving and MediaTreeviewDropDownList_Saving. The subscription sites change with them, and misleading locals become MediaId and Medias. The handlers are private, so each rename stays inside its own class. Subscription and method must still match, or the build fails. No logic changes, so there is nothing new to test. An existing check that selecting a node still adds the media item, and that saving still stores Selected, would confirm the wiring survived.